The vehicle data form no longer matches the shared Comum library, whose enums were renamed to one naming scheme across the registration screens. The form still refers to the old action, password-type and save-result names, so it falls out of step with the other data forms that have moved over. The vehicle form should use the current names. Concluir should be governed by the edit restriction, the registration password should be asked for, each save failure should show its message and focus, and a successful save should close the form.

When an existing vehicle is opened, the form enables btnCONCLUIR only if VerificaRestricaoCadastro reports no restriction for the VEICULOS screen and the Editar action. On Concluir it calls Testa_Senha with TipoSenha.Tela, saves, then reads the result through a Select Case over ResultadoGravacaoVeiculo. Each failure value shows a message and usually moves focus to the related control. NaoDefinido is the value taken as success. On that path the form looks up the new ID by plate with RetornaID when VeiculoID is 0. There is no Case Else, so any result that matches no branch leaves the form open.

The cause is that Comum now uses a shared vocabulary. The sibling forms for communication scheduling, holidays and extra blocks are moving to TiposAcao.Alterar, TipoSenha.Cadastro and result members such as RegistroNaoEncontrado, UsuarioNaoEncontrado, the XCaracsInvalidos pattern, XVazia and XJaExistente. The vehicle form still names Editar, Tela, the CampoXInvalido members, PlacaJaCadastrada, PlacaNaoPreenchida and the misspelled RegistroNaoEncontrato and UsuarioNaoEncontrato. It has to follow the same scheme or it falls out of step with the others.

I am mapping each old name to its new one: CampoCorInvalido to CorCaracsInvalidos, and likewise for Marca, Modelo, Obs and Placa; PlacaJaCadastrada to PlacaJaExistente; PlacaNaoPreenchida to PlacaVazia; and the two misspellings to their corrected forms. Messages and focus targets stay as they are. The success branch is the one place I have to think harder. It keys on NaoDefinido today, and its comment calls that the success outcome. In the new scheme the success value is OK, as the extra-block form already compares against ResultadoGravacaoGrupoBloqueioExtra.OK. So I switch the case to OK and reword the comment, plus the note that plate uniqueness rests on PlacaJaExistente. I should still confirm what RetornaID and the vehicle save return in Comum. If the save probably used to return NaoDefinido on success and now returns OK, this fixes a real mismatch rather than just a name.

The password and restriction arguments carry meaning, not only spelling. Tela becoming Cadastro means a different password type is asked for. That matches the other data forms, which all now use TipoSenha.Cadastro where they used HORA_EXTRA, Coletor or CadastroEditar. The restriction action becomes Alterar, which fits the edit-only check this block performs; the comment already says new vehicles keep Concluir enabled. I could have kept a local alias or left Tela in place, but that would leave the vehicle screen out of line with the others for no gain.

Edge cases. A new vehicle still skips the restriction check. A result value with no matching Case still leaves the form open without a message, so I need to make sure none of the renamed members was dropped, or a failure would become silent. The lookup by plate after an insert still depends on the uniqueness check actually rejecting duplicate plates. Other forms that use ResultadoGravacaoVeiculo, TiposAcao or TipoSenha probably need the same renames and still need a look.

A test should pin these down. Each failure result shows its message and focuses the right control: cboCOR, cboMARCA, cboMODELO, txtOBS, or txtPLACA for the plate cases. RegistroNaoEncontrado and UsuarioNaoEncontrado show a message with no focus change. An OK result on a new record sets VeiculoID from RetornaID. When editing, Concluir is disabled for a user with an Alterar restriction on VEICULOS. Concluir asks for the Cadastro password and stops when that check fails.